The level test classes for levels 0–12 and 13–25 each carry their own identical copies of the open-a-level, use-an-item and check-the-ending helpers. The two copies can drift apart. The helpers should live in one place that every level test reuses.

LevelsBTests defines three private static helpers. Open<T> starts the game and casts StartLevel's result. Use selects an item and then sends a handler. Ends runs for some seconds, asserts that Harness.Errors is empty, and asserts Won or Lost with the screen text as the message. LevelsATests holds the same three, with only a doc comment on Use added. They already call through Harness for everything but Assert and Host.ScreenText, so the natural home is Harness itself. I am moving them there as public statics and adding `using static Harness` to both test classes. That way the test bodies keep calling Open, Use and Ends unqualified and need no edits.

The other option is a shared base class. That would force inheritance on xUnit test classes. The static import is lighter, and it matches the fact that Harness is already a static class. Inside Harness, the helpers can call StartGame, Select, Do, Run and Errors directly. Harness now needs `using Xunit` for Assert, which is worth checking. The existing tests passing unchanged is the check that behaviour is preserved.